In the tutorial battle (stage 0), tapping the battlefield does not place a troop the way the guided flow expects. The tutorial should run end to end from real taps: a tap places a unit, the battle ends with the comic, then the end screen, then back to the map. The stage should be recorded, and the next level should unlock.

When a press is released without a long press, BattleField raises ClickMouse with the mouse position, and then MouseStateChange to None. In the tutorial, ManagerBattlefield sets bwm, and with bwm true, clicking the battlefield must not place a troop. Placement in the tutorial goes through GuideMouse, which today nothing raises from real input. So a player tapping during the tutorial gets no unit. The fix is to pick the event at its source. If ManagerBattlefield.Instance exists and its bwm is set, I raise GuideMouse; otherwise I raise ClickMouse. I keep the null check on Instance because BattleField is also added by ManagerActivity, where no ManagerBattlefield may exist. The alternative is to have the ClickMouse handlers check bwm and forward to GuideMouse. That would spread tutorial logic across listeners, so I would rather route it here.

Long press still suppresses the click, and MouseStateChange is unchanged. The class summary should mention the tutorial case. A test should drive real mouse down and up during stage 0. It should assert a unit lands near the tapped spot and that the comic, the end screen and the return to the map follow.